A few things in the list view misbehave. With a block of selected rows at the top, Move Up scrambles their order instead of leaving them alone. Sorting a numeric or date column that holds blank or non-numeric cells gives an unstable, inconsistent order, and it can differ by direction. If loading saved column headers fails partway, later column changes are no longer recorded. A default auto-sort set to the first column is ignored. I want a top block to stay put, unparseable cells to sort first in either direction, header recording to recover after a failed load, and column 0 to be accepted as the default sort column.

Moving selected items up loops over SelectedItems and calls MoveItemUp on each one. Probably MoveItemUp leaves an item at index 0 where it is. The item below it does move, though, and swaps past the selected item that stayed, so a selected block at the top gets reordered. The loop also reorders the collection it is walking over. I will copy the selection into a list first and go through it from the top down. An item moves only if it is at index 0, which is a no-op, or if the row above it is not selected. Because the items are handled in order, an item that follows a moved neighbour sees the unselected row that was pushed down into the gap, so it moves too. A whole block therefore rises by one row, and a block pinned at the top stays where it is.

The three comparers for integers, dates and doubles return -1 whenever the text in X fails to parse. They also return -1 whenever the text in Y fails. So compare(x, y) and compare(y, x) can both be -1, which breaks the sort's contract and gives arbitrary results. I will make it antisymmetric. An unparseable X is less than a parseable Y, two unparseable values are equal, and a parseable X against an unparseable Y returns 1. These returns happen before the code looks at the sort order, so unparseable cells come first in both ascending and descending order. I prefer that over flipping them with the order, because blanks and dashes then stay grouped in one place.

When the headers are loaded, the code sets the updating flag, applies the saved widths, order and sort, and then clears the flag. If anything in between throws, for example a saved entry that a column refuses, the flag stays true, and changes to later columns are quietly not recorded. A try/finally around that work clears the flag on every path. The exception itself still reaches the caller. I am not swallowing it here.

The default sort on load requires AutoSortDefaultColumnIndex > 0, which excludes column 0. The test should be >= 0 and still below Columns.Count. I need to check what default value AutoSortDefaultColumnIndex has. If it is 0 and not something like -1, then every list with AutoSort turned on would now sort by its first column on creation. That may be the intent, but it should be confirmed.

The tests should pin down two things. First, selecting the top two rows and calling MoveUp leaves the order unchanged. Second, a numeric column with an empty cell and a "-" cell sorts those first and then the real numbers ascending, and still puts them first when the order is descending with the numbers reversed. The fix to the header flag and the column 0 default would be worth covering as well if a failing saved entry is easy to set up.